The main settings loader no longer builds against the app's run-mode enum. It also never hands its loaded settings to the container, so anything that injects the settings manager, such as the settings applicator, cannot resolve it. The settings loaded at startup should be injectable, and the test-mode check should work.

Today `isRunningFromTests` compares against `AppInitSetupData.RunMode.Tests`, but the enum defines `Normal` and `Test`, so this has to use `Test`. The sync and async load steps both fill `_settingManager.settings` from `SettingsIO`. The class has no `InstallBindings` override, though, so that `SettingsManager` instance is never bound. `SettingsApplicatorSO`'s `[Inject] SettingsManager` therefore has nothing to resolve. The async scene context runs the load step before installing, so the settings should already be set by install time.

I'll override `InstallBindings` and bind the existing `_settingManager` with `FromInstance(...).AsSingle()`. A fresh binding would build a new, empty manager, and the loaded data lives on this instance. Right after that I'll call `InstallBindingsThatRelyOnSettings`, which is probably the documented method that follows, so those bindings see the manager. I still need to check that nothing else already calls it, or it could bind twice.

A test should resolve `SettingsManager` and get the same loaded instance with non-null settings. It should also check that `isRunningFromTests` is true only for `Test` and false when `_setupData` is null.